In the per-month day count, the days counted for month j come from a window fixed at DPstart. The window does not follow month j. Months outside that window come out wrong and no longer match the monthly sum below. Each month should count its own days.

At present the window runs from DPstart.Text to whatever lib.GetKisanmmed returns for DPstart. Its end date is dedymd and its start is dstymd. The existing comment admits the window ignores month j, so for any j the loop only counts days of month j that fall inside that one window tied to the start date. Later months get partial or zero counts. The existing comment does not say what the monthly sum below works on. Only these bounds are wrong. They should be derived from stryyyymm[j].

I'll build dstymd as the first day of month j from the first four and next two characters of stryyyymm[j]. I'll then pass that date, formatted yyyy/MM/dd, to lib.GetKisanmmed to get dedymd. That assumes GetKisanmmed returns the last day of the month for a first-of-month date, which I should confirm. This way the period logic stays in one place and no month-length arithmetic is redone here.

A test should check that a month well after DPstart counts all of its days. A month that starts before DPstart should probably still count from day 1. The counts should agree with the monthly sum.